When the USB device scan probes instruments, it leaves VISA sessions open. This happens when a probe throws, and also when the instrument does not turn out to be a valid match. These orphaned sessions can lock instruments or leak resources across repeated scans. Every probe session should be released once the device is rejected.

In the loop over usbInstrs, I open a DirectIO for each resource inside a try block. I query it for a model, then add matching devices to the pool and call device.Disconnect(). Two paths never close that DirectIO. One is the catch block, which only posts advisory messages such as _deviceNotRespondingMsg. The other is the branch where the device isn't a valid match, which simply falls through. Either way the session stays open until finalization, if it is ever finalized, and that can probably block later connections to the same instrument.

I'll initialise directIO to null so the catch can tell whether construction got that far. There I'll call Close and Dispose before the existing exception handling. I'll also add an else branch that closes and disposes on the non-match path. I'm not using a using block or a finally, because on the success path the session appears to be handed over to the device, which releases it through Disconnect. Disposing it there too could double-close. I still need to check that no exception path reaches the else with directIO null, and that Close followed by Dispose on DirectIO is safe. A test should pin down that a throwing probe and a non-matching probe each leave no open session. A matching probe should still go into the pool.